When column data is exported to Branorio, the concrete strength assigned to each column is wrong. It is taken from the material's minimum yield stress, which is a steel property, and not from its concrete compressive strength. Columns should carry the actual concrete compressive strength so the structural data is correct.

In two places the code handles a concrete material (materialConc) under the intParam1 == 1 branch. There it reads BuiltInParameter.PHY_MATERIAL_PARAM_MINIMUM_YIELD_STRESS and writes a scaled version of that value into COLUMNS[NCOL].Material.Strength. Minimum yield stress describes steel, so for concrete it is probably zero or unrelated. The fix is to read PHY_MATERIAL_PARAM_CONCRETE_COMPRESSION at both sites. I keep the rest of the chain as it is, including the AsDouble call and the division that starts with 1000000.0. Both values are stress parameters, so the same internal-unit conversion should still hold.

Both blocks have the same copy-paste shape, and I have to change both or one column path keeps the wrong strength. I should also search the rest of the file for other concrete reads that use the yield-stress parameter, for example in the beam or slab paths. A test should export a column with a known concrete compressive strength and check that Material.Strength equals it after conversion.